Harvesting related tables never finishes when the relation graph has a cycle, such as a table that references itself or two tables that reference each other. It recurses until the stack overflows. Cyclic schemas are common, so harvesting should finish on them while still recording every route to a table, as the method's documentation promises.

Separately, GetListName throws when the wrapped inner list is not an ITypedList. It should return an empty name instead of crashing whatever binding code asks for it.

HarvestRelatedTablesCore walks relations depth first. For each relation it gives the new path its own list, records the target table with that path, and then always recurses into the target. Nothing stops it from going back into a table already on the current path. A self-referencing foreign key, or any loop A→B→A, therefore recurses without end. The documentation says a table reached by two routes is recorded once per route. That rules out a global visited set, because a diamond-shaped graph would then lose entries.

My plan is to detect cycles per path. I still record the target as now, but I skip recursing into it when it is the root table or the target of any relation already in the incoming path. The root is t on the first call, where incomingPath is null, so I pass it down through a new optional parameter. Because the parameter defaults, existing callers keep working. lastPath is probably incomingPath plus the current relation, so the current table is probably already covered by the incomingPath check; I should confirm that. Comparisons go through EqualityComparer<TTableRef>.Default, so TTableRef's own equality decides what counts as the same table.

Tests should cover three cases. A self-referencing table must terminate with one entry for that relation. A two-table cycle must terminate, with the loop-closing table recorded once per path but never expanded. A diamond must still yield two entries for the shared table. For GetListName, a non-ITypedList inner list should return string.Empty.